In the inspection module, the local variable that holds the branch filter for the report queries is called lcSortcondition. It has nothing to do with sorting. It holds a branch restriction, built from the sub-branch list, from the user's firm and user id, or from a single branch code, and it is then appended to the SQL where clauses. The misleading name makes the query-building code hard to read and invites misuse when someone later adds real ordering logic. Please give it a name that says it is a branch condition, with no change in behaviour.

The method declares lcSortcondition as an empty string next to lcFilterstring. When the first character of loLdcommon.gcBranchid matches StringTable.GetString(326), it fills that variable in one of three ways. If gaSubbranchho has 75 or fewer entries, or gnIndividuallogin is 1, it loops over the sub-branch array and joins each code with connector strings, stopping early when the next entry is blank. A different branch builds the condition from gcFirmnumber and gcUserid. The last branch uses gcBranchcode alone. The variable is then concatenated into four SQL statements after StringTable.GetString(197741) or GetString(198546). In two of those, a Replace call swaps one string-table fragment for another first, probably to adjust a column alias for a different table.

Every assignment builds a restriction on branches, and every use sits in a filter clause. Nothing orders results by it. So the name is the whole problem: a reader scanning the SQL assembly expects an ORDER BY fragment and has to trace back through the branch logic to see what it really is. I want to rename it to lcBranchcondition, which matches how it is built and used and sits naturally beside lcFilterstring.

One option is to pull the branch-condition construction into its own helper that returns the string, since the three-way logic is fairly involved. That would be a bigger structural change, though, and the task only asks for clarity with identical behaviour. It also keeps the diff small for review. A straight rename touches only identifiers and cannot change the generated SQL, so I am keeping to that.

The rename covers the declaration, the assignments in the sub-branch loop including the connector and terminator appends, the firm/user branch, the single-branch-code branch, and the four SQL concatenations, including the two with Replace. I need to catch every occurrence, because a missed one would either fail to compile or, if a similarly named field existed, silently bind to something else. I should search the method for any remaining lcSortcondition after renaming. I also need to confirm that no other variable in scope is already called lcBranchcondition. The string-table indices and lcFilterstring stay exactly as they are.

On edge cases, the empty-string initial value still applies when the branch-id check fails. In that case the SQL gets the fixed fragment followed by nothing, just as it does today. The early break on a blank sub-branch entry and the `<= 75` bound are untouched.

For verification, the generated SQL text for each path should be byte-identical before and after the rename. That means a user with few sub-branches, one with more than 75 and no individual login, one whose branch id fails the first-character check, and the plain branch-code path. A test that captures the SQL string for those cases and compares it with the current output would pin that down. Beyond that, a clean compile with no remaining references to the old name is the main check.